If the piano room chase event resets before the player has ever entered its trigger, the door is moved to the world origin. A reset at that point should leave the door where it is. The door should only be put back to a position that was actually recorded.

ResetEventBedroom unconditionally assigns doorPos to the door's transform. doorPos is only filled in EnterTrigger, just before the torque is applied. Until that coroutine has run, doorPos is the default Vector3.zero. So any reset that happens first, for example a checkpoint restart before the player reaches the piano room, teleports the door to the origin. The existing comment already admits this.

One option is to capture doorPos in Start or Awake. That changes what "original position" means if the door can move before the trigger fires, and it ties correctness to initialisation order. Comparing doorPos against Vector3.zero is also fragile, because zero could be a real position. I'd rather add a separate bool, set in EnterTrigger next to the position capture, and have the reset skip the door while that bool is false.

A test should cover two cases. A reset before any trigger leaves the door's position unchanged. A reset after the trigger restores the stored position. The rest of the reset, such as stopping and resampling the piano animation, keeps running unconditionally.